The updater gets three things wrong. Version checks compare text, so a viewer on v1.9 is never offered v1.16, because "v1.16" sorts below "v1.9". Saving the setup dialog drops the server address settings: choosing a domain and typing a host name has no effect afterwards. And after an update, the recorded last release note, which is stored with the download folder in front of its name, does not reliably survive. Users should be offered numerically newer releases, see their server choice kept, and keep the correct release note. The tests should lock all three in.

Today the history check compares versions with `labelVersion.Text.Trim().CompareTo(szToken[0].ToLower().Trim())`, and `CheckDownloadVersion` compares lower-cased strings. Both are plain string comparisons, so "v1.9" ranks above "v1.16" and the newer release is skipped. I plan to compare part by part as numbers after trimming a leading 'v'. A missing or non-numeric part counts as 0, so "v1.10" and "v1.10.0" are equal. A natural-sort string compare is the other option, but parsing the dotted parts is simpler and plainly numeric. In the existing version test I set `labelVersion` to "v1.9" and write a mandatory v1.16 line to the info file. I run `CheckNow`, then assert the prompt "Do you want to update to version v1.16?" appears. A string compare cannot pass that.

The setup form's Save writes the check cycle and the two check values but not the server type, URL or IP. Yet the form loads them back when it opens, so any edit is lost. I will save the server type from `rdoDomain`, plus `txtDomain` and `ipAddress`. The test selects `rdoDomain`, types "localhost", saves, and asserts `ServerType` is "URL" and `ServerURL` is "localhost". The rest of the suite talks to an FTP server, so the test has to set `ServerType` back to "FTP" right after, or later steps would aim at the wrong place.

For the release note, the stored value is the download folder followed by the note name, and the post-download path probably mishandles that full form. I still need to look closely at how that block reads and rewrites `LastReleaseNote`. The update test will set the note to `ViewerInstall.Windows(install.DownloadDir)` plus `\ReleaseNote_v1.05.txt` before clicking update. It then asserts the value is unchanged once v1.10 is installed.

Other fixes go alongside. The update catch should show its error rather than only writing to Debug. The test-click handler must not stack `Activated` subscriptions. The message form should be disposed after `ShowDialog`. Log tests elsewhere cover a CSV whose name holds no date, a double export click, and a version key split across lines.